The tipload PDF report doesn't come out correctly with the current MigraDoc/PDFsharp libraries and the shared common code. The page is meant to be A4 with a 2 cm left margin and a 1 cm right margin, and the PDF needs fonts that can actually be resolved. The footer and the "Option set" line draw on settings that now live in the common information store. The report should render and print the version and option set as before.

Today the tipload report sets up A4 and its margins on the document's DefaultPageSetup before adding the section. It builds a PdfDocumentRenderer straight away, with no font resolver registered. The footer reads the version from clsBririRex.Options("version"). The option set name comes from an IniReader opened on Options("OptionsIniPath"). Those settings now live in CommonInfo, and IniReader is in the PNWCommon namespace, so I switch both lookups over to it. The newer renderer probably needs its own font resolver, and the other reports (SagCalc, clsPDFReport, modClsCT, frmBatchTip) are getting PNWReports.Fonts.SetFontResolver() called just before the renderer is created. I'll do the same here so every report resolves fonts the same way.

For page setup, I'll apply A4 and the two margins to the new section's PageSetup right after AddSection, before AddContent. I'm not keeping DefaultPageSetup, because the other reports are moving to per-section setup as well. There's only one section here, so applying the setup once is enough. A test should open the tipload window with CommonInfo("version") set, fill in a pole and circuits, calculate, and produce the report. It should check that the renderer doesn't throw and that the footer carries the version. It's probably also worth confirming that the options ini path resolves through CommonInfo.